Our configuration loading and password hashing code uses misleading names. Global refers to itself through a DBUtils alias, and the Base64 helper is called UTF64Encode. We want these names cleaned up so the code reads clearly, with settings loading and password hashes behaving exactly as now.

Inside the configuration parsing in Global, the three parts of the access string go to Server, UserId and Password, and the "database" entry goes to DataBase. Every one of these assignments goes through DBUtils, but DBUtils is just a file-level alias for Global, so the class is reaching itself under a different name. Since these members are accessed through the type name, they are probably static. I can drop the alias and use the plain names. Before that, I need to check that the method has no local or parameter called Server, UserId, Password or DataBase that would shadow them. A using alias only applies in its own file, so other files are not affected. Any other file with a similar alias still needs a look.

The users-table password encoder calls Str.UTF64Encode, which is really a Base64 encoder. I am renaming it to Base64Encode and updating every caller. I am not changing its logic, so stored hashes must stay byte-for-byte the same. Tests should check that a three-part access string and a database line still fill those four Global settings. They should also compare EncodeUserPasswordBase64 output for a known password against a value recorded before the rename.